Several important ticket rules have no tests. These include the checks made when a ticket is set up or deleted, the order in which stock is drawn from batches when the system issues tickets, and the limits applied when a member pays with ticket serials. Without tests, a regression in any of them could reach stores unnoticed. That could mean tickets issued from the wrong batch, wrong expiry dates, rules surviving a delete, or too many tickets accepted on one sale. Tests are wanted that pin the current error codes and outcomes for these paths.

The ticket test class already covers a range of validation codes. It also has helpers that seed a base state, add tickets and serials, reload caches and build fresh ticket and rule objects. I want to extend it with three broader tests without touching production code. Each test should fail loudly if the behaviour behind a code changes. Each checks error codes through `Assert.ThrowsAny<EX>` and compares the `Code`, as the existing tests do.

The first test covers setting up a ticket through `TicketLogic.TicketModify`. A shared lambda calls it with a store list, an amount list and a grade list, so each case needs only one line. The cases are:
- an empty description gives "1009";
- a send rule with a daily count above its monthly count gives "7070";
- re-adding an existing id gives "7003";
- an empty grade list gives "7004";
- an empty store list with null amounts gives "7086";
- deleting a ticket that is in use gives "7002".

After all these failures I assert that no "TX" row was written, so failed adds leave no trace. Then I delete an unused ticket, T2, inside a request scope. I confirm that the ticket and both of its rules have eb_isdelete set to 1, and that `RuleLogic.RuleCache` reflects the delete.

The cache reload probably runs on background threads, so an immediate assert would be flaky. I poll up to 50 times with a 100 ms sleep before asserting that there are two deleted rule flows. A fixed sleep would be slower, and it still would not be guaranteed to pass.

The same test also covers batch and group edits. Changing a batch with `TicketBatchModify` should give "7066", which I read as stock only being allowed to go down. Deleting a ticket group that a ticket uses gives "7036". For checking off a ticket, I clear the TicketCompleteData cache and reactivate T2, which is a type "2" ticket linked to item I1. I expect its item description and remark to come from eb_item_library. The cash ticket T1 should be refused with "7040". Two unknown-input lookups finish the test: `GetTicketInfo` with "NOPE" gives "1003", and `GetTicketList` with "C99" gives "10001".

The second test is about issue order. I insert an older batch, B_OLD, created two days ago, with one unit on hand, a serial length of 8, effect mode "1" and a period of 3. Then I issue two tickets. The first serial should come from B_OLD, be 8 characters long and expire at 23:59:59 two days after today. That end-of-day boundary is an edge case worth pinning. The second serial should come from the default batch B_T1 and expire at today plus 30. Stock should read 0 and 9, which probably means B_T1 starts at 10. After that I cover four failures:
- an empty stock gives "7058";
- a non-member ticket given by the system gives "7028";
- `GetTicketByNoVip` on a member ticket gives "7038";
- the web service with an unknown ticket gives "7001".

The third test covers use rules. T1 has the password "123", three member serials and one serial with no member. Paying with three serials on a sale of 200 gives "7020", since only two are allowed. A wrong password gives "7044". Mixing a member serial with a serial that has no member in `CRMTicketPay` gives "7062". After these failed payments, all three A serials must still be active. Finally, `GetCRMTicker` at store S02, which is outside the rule, gives "7029".

The test data relies on the base seed, which probably sets up catalog CAT2 and store S01. I should check that seed before trusting the codes.